On the emergency (もしもの時) tab, the two survivor/disability pension grids are in the wrong order. The spouse's grid (surpen_fai_datalist2) sits at the top, right under the 年金計算（配偶者） button, and the client's own grid (surpen_fai_datalist1) sits below it. Users expect the client (本人) first and the spouse (配偶者) second, with the spouse button directly above the spouse's grid. Tabbing through the controls should follow the same top-to-bottom order. Entry and saving must keep working for both grids, and the savings graph report should still build from that tab when nothing has been entered.

Today the designer code places retirement2_btn at (193, 18) with TabIndex 2. The spouse grid, surpen_fai_datalist2, sits at (6, 45), 963×130, with TabIndex 3. The client grid, surpen_fai_datalist1, sits at (6, 179), 963×130, with TabIndex 4. So the spouse's data comes first, with the spouse button above it at the top of the tab. The column sets and data bindings are fine: datalist1 binds to SurpenfaitblBindingSource and datalist2 to Surpenfaitbl1BindingSource. The problem is purely where the controls sit and the order they take focus in.

The cleanest fix is a designer-only rearrangement. I'm not going to rename the grids or swap their bindings. Tests, and probably code-behind, refer to surpen_fai_datalist1 as the client (row 1) and surpen_fai_datalist2 as the spouse (row 2), and swapping data sources would silently change which surpen_fai_no each grid edits. I'll leave names, columns and DataSource untouched and move only Location, Size and TabIndex.

The new layout puts datalist1 at (6, 45) with TabIndex 2. The button goes at (77, 169) with TabIndex 3, so it sits just under the client grid and labels the spouse section. datalist2 goes at (6, 194) with TabIndex 4. Keeping the old 130 height would push the lower grid further down, so I'm trimming both grids to 120. The client grid then ends at 165, the 23-high button runs from 169 to 192, and the spouse grid ends at 314. The old bottom edge was 309 (179 + 130), so the stack is now 5 pixels taller. I still need to check that the containing tab or group box has room and that nothing below it overlaps.

Each grid only needs a row or two, so 120 should still show a row plus the header without scrolling. I should confirm that visually. Whatever else on the tab uses TabIndex values near 2–4 also needs a look, so focus order doesn't collide. The button's click handler doesn't care where the button is, so moving it should be harmless.

On tests, the UI test for this tab types mon_ave_earn into datalist1 and datalist2. It should target row 0 of each grid rather than NewRowIndex, because the pension rows already exist in the frame from money.sql. It should still assert that the values land in surpen_fai_tbl under surpen_fai_no 1 and 2 respectively. That pins down that the move didn't swap which grid writes which row, and that each grid still has exactly one real row. The reports fixture should stop inserting its own surpen_fai_tbl rows. A test should click saving_graph_btn from the emergency future tab with nothing entered and check two things: the book's header reads パターン1 パターン（本人が万が一プラン）, and the progress form has closed.